Collections in the business model internals have no shared rule for when a lookup dictionary is worth building alongside a plain list. Each caller would otherwise pick its own cutoff. I want a single internal helper that turns an item count into that threshold, so the behaviour stays consistent.

This internal helper class already holds hashing constants such as NullValueHashCode and the masks, plus the multiply-and-add hashing helper. Nothing here yet answers the question "at what size should a dictionary be used?" I'm adding a small static method that takes a count. For counts of 10 or more it returns count minus 1, so a dictionary kicks in once the collection reaches that count; 25, for example, yields 24. Below 10 it returns 10, so small collections never get a dictionary. It is marked DebuggerStepThrough because it is trivial and stepping into it would be noise. That is why I'm adding the System.Diagnostics using.

I am placing it beside the hashing constants rather than in each collection type, so there is one place to tune it. The boundary cases to test are 9, 10, 25 and 0, plus negative input, which falls to 10. Callers will probably need a look to make sure they compare with the right inclusivity against the returned value.